A reminder for a programme that has already finished can reach the Live tab in more than one way. The alarm can fire while the app is in front, a notification can be tapped with the app running or closed, or the app can navigate straight to the Live tab with that programme. Today the reminder-rule tests cover only the first three. The direct tab navigation should also show the "pass live" error and stop, and a test should cover it so this path does not quietly break.

ProgrammeAlreadyOverGivesThePassLiveErrorAndStops is a theory over an Entry enum with three cases. Every case fires the reminder through new AlarmService_Droid().AddNotificationAlarm(over). Then every case except AlarmInFront waits for a notification on the "default" channel and taps it. None of this exercises navigating to a tab with a parameter. The navigation service's tab switch is being changed to hand a non-null param to the target page's view model through IBaseViewModel.NavigateTo, the way NextPage does. After that change, a programme passed to the Live tab should go through the same rules as one arriving from an alarm.

I'm adding a TabNavigation case. It resolves INavigationService from AppContainer.Container and calls NavigateTabTo(TabType.Live, over) on the device thread. That drives the real service instead of reproducing its logic in the test. For this case I skip the alarm entirely. The notification-waiting condition can no longer be "not AlarmInFront", because TabNavigation produces no notification and the wait would block or fail. So I name the two notification entries explicitly. TabNavigation presses neither Home nor Back, so it starts from the program list like AlarmInFront. The file needs using directives for Autofac, for Resolve, and for ZenroTra.Core.ApplicationObjects, probably where AppContainer lives. The rest of the test, the pass-live error and the stop, stays shared, so the new case should pin down the same outcome as the other three.